The cone-shaped targeting code in the NarutoMod ability logic is hard to read. The local cell-filter helper takes a parameter named with an escaped keyword, `@in`. The loop over the radial pattern uses a vague variable called `item`. Anyone reviewing or extending the targeting rules has to stop and work out what these names refer to. I want the names to say what they hold: a candidate cell being checked, and a cell taken from the radial scan. Behaviour must stay exactly the same, with the same cells chosen in the same order.

The method builds a cone of cells from the caster. The local function CanUseCell rejects a cell if it is off the map, is the caster's own position, is filled, is outside effectRadius by InHorDistOf, or is not in line of sight via GenSight.LineOfSight with skipFirstCell set. The loop then walks GenRadial.NumCellsInRadius cells of GenRadial.RadialPattern offset from the pawn's position. It keeps a cell when CanUseCell passes and the absolute DeltaAngle between the cell's bearing and axisAngle is no more than halfAngle. Kept cells are added to tmpCells. The logic is sound. The trouble is only the names: `@in` uses C#'s verbatim-identifier escape to borrow a keyword, which reads like noise, and `item` says nothing about where the cell comes from.

I plan a pure rename: `@in` becomes `candidate` inside CanUseCell, and `item` becomes `radialCell` in the loop. I'm not splitting the long angle condition into its own helper or variable. That would be a reasonable cleanup, but it widens the change past naming, and I want this one to be trivially checkable. Both renames are local in scope: one is a parameter of a local function and the other a loop-local variable. So no callers elsewhere can break, and nothing outside this method needs to change. I need to make sure no other local in the enclosing method is already called `candidate` or `radialCell`, because C# forbids a local function parameter or loop variable from shadowing an enclosing local.

No test should need updating, since behaviour is unchanged. If a cone-targeting test exists, it should still pin down that the same tmpCells come out for a fixed caster position, radius and axis. That includes the exclusion of the caster's own cell and the inclusion of cells on either side of the ±180 bearing wrap. A build that compiles cleanly plus that existing check is enough.